TweenSet.Apply mishandles the Z axis. A relative move ignores Z's offset and goes to the absolute value instead. A blended world move heads the wrong way on Z. The Z tween also keeps running after its sequence is killed. Separately, the start alpha is applied only when a target fade is enabled, and a CanvasGroup passed in the args is never faded. Movement should be correct on all three axes, and alpha should behave consistently for canvas groups.

Apply builds tweenX, tweenY and tweenZ, but only X and Y get SetRelative and only X and Y are joined to the sequence. tweenZ is created and then left running on its own. Because of that, killing the returned sequence stops X and Y but not Z, and a relative move treats Z's target as absolute. The blended branch has a separate problem. Y moves by currentDif.y * Vector3.down, so currentDif probably points from the target back to the object. Z uses Vector3.forward, which flips its direction and moves the object away from the target. I will switch it to Vector3.back and mark and join tweenZ exactly as X and Y are. A partial fix would not do, because a Z tween that is still unjoined would still run past a Kill.

For alpha, the whole block sits behind TargetFadeEnabled. That means SetStartAlpha on its own does nothing. I will widen the guard to either flag and keep the existing per-flag checks inside it. Then I will add a CanvasGroup branch that mirrors the material one: write alpha directly for the start value and join DOFade for the target. The tests should cover three things. First, a relative move from (1,1,1) by (2,0,1) ends at (3,1,2), with both the image and the group going from 0 to 1 alpha. Second, a blended world move from (0,0,4) reaches (1,2,1). Third, after a second Apply whose sequence is killed at once, the object stays at (1,2,1).